Three problems show up in the main encoding form. Choosing "Remove Selected" from the queue list's right-click menu does nothing. Closing the app while an encode is running does not reliably ask for confirmation before the encode is stopped. During two-pass encoding, the progress bar and status never move from pre-processing to encoding. Each should behave as the equivalent button or state already suggests.

The Remove button is handled by button_RemoveFiles_Click. The context menu item contextStripMenuItem_ListView_RemoveSelected has no handler. The simplest fix is to add it to that method's Handles clause rather than write a second copy of the removal logic. The method ignores sender, so sharing it should be fine. In the exit check, `Case Not WMENC_ENCODER_STOPPED` does not mean "not stopped". VB evaluates Not on the enum value as a bitwise complement, so the case only matches when Status equals that odd number, which is probably never. As a result the confirmation prompt is skipped. `Case Is <>` expresses the intent.

For two-pass encoding, the timer tick tests boolStatusAvailable, which probably holds a value captured earlier. The encoder only starts reporting status after pre-processing finishes, so that cached flag stays false. I will re-read objEncoder.StatusAvailable in the tick, just before boolStatusAvailable is tested. A test should check three things: right-click remove deletes the selected items, exiting mid-encode prompts while exiting when stopped does not, and the progress bar appears once the second pass begins.